The weight-scale command code casts the send type to int before comparing it with zero. The cast adds nothing and clutters the zero/tare logic, so that check and the matching debug log line should compare it directly, with the commands and log text unchanged.

When the scale command is sent, the debug log picks "置零" or "去皮" by checking whether `(int)sendtype == 0`. The DJ/AB branch uses the same cast to decide whether to use `_djResetSends`. The cast is probably redundant. If `sendtype` is an int, it is a plain no-op. If it is an enum, C# already lets the literal 0 be compared with it directly. Either way, dropping the cast keeps the same result and makes the zero/tare test easier to read. It also matches the other redundant-cast cleanups going in alongside it.

I am not changing the comparison value or the branch structure, so any nonzero type still falls through to the tare path exactly as before. A test should pin down two things. For a DJ or AB brand, a zero send type selects the reset command bytes and a nonzero one does not. The logged text also stays "置零" for zero and "去皮" otherwise.